A Plague Bearer that stays in one region keeps dropping poison clouds when it should leave only one there. With the spawn chance forced to always fire, the ability goes on firing while the bearer stays put, which stacks clouds over and over. The bearer should spawn a single cloud per visit to a region, and nothing more.

In EDActorAIAbilitySpawnPoisonCloud, once the cloud is spawned the code schedules its destruction after `duration`, then calls Activate() and EndAndSetCoolDown(). Nothing there resets `spawnTrigger`. My reading is that the flag is set when the bearer enters a region, and that it stays true afterwards. If so, every time the cooldown runs out while the bearer is still in the same region, the ability is seen as triggered again and spawns another cloud. The cooldown only spaces the clouds out. It doesn't stop them. The cheapest fix that matches the intent is to clear `spawnTrigger` right after spawning, so only a new entry into a region can arm it again. I'd rather do that than make the cooldown longer or track which regions already have a cloud. Still, I need to look at where `spawnTrigger` gets set to be sure that re-entering a region still re-arms it.

The test builds a dungeon floor with a PlagueBearer1, sets `chance` to 100 so it's deterministic, and makes the hero immune to melee damage with AI off so the fight can't move things around. It then counts onAIEnd events from the poison-cloud AI. It waits for the first cloud, runs 25 more frames, and checks three things: there is exactly one cloud, the bearer is still on the floor in region 0, and no errors were logged.